The prune and cleanup paths in the EntryPoint code are full of casts that do no work. Folders from the folder map and messages from a folder reader's Messages are wrapped in `as CVFolderTag`, `as CVMessageTag` or `as CVMessage` before being passed to FolderReader, MessageReader or the entry-ID map. These casts clutter the code. Worse, an `as` that ever stopped matching would quietly pass null instead of failing to build. The casts should go, here and in the sibling EntryPoint files, with no change to how pruning or cleanup behaves.

In this file, each prune or clean routine takes a folder out of `foldersInfo`, logs its `DisplayName` and builds a `FolderReader` from the mailbox and `curFolder as CVFolderTag`. It then walks `curFolderReader.Messages` and builds a `MessageReader` from `emsg as CVMessageTag` to call `DeleteItem()`. The public-folder path does the same against `mailboxFromPublicFolder`. The cleaning path also stores each message in `EntryID_CVMessage_Map` as `emsg as CVMessage`. Everything else in these loops stays as it is: the cutoff times, `_OpSpecificSearchFilter`, `nCounter` and the comment about `Dictionary.Add` throwing on a repeated entry ID.

The casts look like leftovers. The code already reads `curFolder.DisplayName` and `curFolder.TotalCount` and uses `emsg.EntryId` directly. So the values are probably typed as `CVFolder` and `CVMessage`, and those probably derive from the tag types. If so, every `as` here is an upcast, or a cast to the type the value already has, and it does nothing.

A redundant `as` is not harmless. It tells the reader a runtime type check happens when none is needed. If the types ever drift, the compiler does not complain. The reader gets null and fails later, far from the cause, or the map silently stores a null value. Passing `curFolder` and `emsg` directly lets the compiler confirm the conversion is implicit. If it is not, the build breaks, which is what I want. I considered switching to hard `(CVFolderTag)` casts so a bad type would throw at least. That still keeps noise, and a cast that a hierarchy makes unnecessary should simply be gone. The sibling EntryPoint files get the same treatment: the `(CVFolderTag)` casts in the folder-items comparison and in the mailbox recursion go, and so do the `(String)` casts on the `loginInfo` fields when building `UserData`. Those `(String)` casts probably do nothing only if the fields are already strings, so I should confirm their declared types.

The risk is overload resolution. If `FolderReader` or `MessageReader` has a constructor that takes the derived type as well as one that takes the tag type, dropping the cast moves the call to the other overload, which could behave differently. I need to check the constructors on both readers before relying on this. The same goes for the value type of `EntryID_CVMessage_Map` and the element type `Messages` yields. If `Messages` is weakly typed, say as the tag type, then `emsg` into the map would stop compiling. That would mean the `as CVMessage` was a real downcast and should stay, or be written as a checked cast.

Beyond the files I know about, I should search the rest of the project for the same patterns. Any remaining `as CVFolderTag`, `as CVMessageTag`, `(CVFolderTag)` on a `CVFolder`, or `(String)` on an already-string field should be removed the same way, so the style stays consistent.

For verification, the first test is that the project still compiles with the casts gone. That alone shows every removed value converts implicitly to the parameter it now binds to. A regression test should then run a prune and a cleanup over a small mailbox with a folder holding a few messages. It should confirm that the folder reader enumerates the expected messages, that each one reaches `DeleteItem()`, and that the entry-ID map holds non-null values keyed by `EntryId`. A repeated entry ID should still throw as the existing comment describes.